The StandardizationTemplate's BlueprintMappingSubtypes class is empty. There is no type that marks which referrable elements the BlueprintMapping references, its blueprint reference and its derived-object reference, may point to. Other classes that hold references need the same thing. Examples are PortPrototypeBlueprint, PortPrototypeBlueprintInitValue, DocumentElementScope, RoleBasedPortAssignment and StackUsage. Without such markers, reference targets cannot be constrained or discovered by type. Each reference should get its own typed target marker. Imports these files no longer use should also go.

BlueprintMappingSubtypes is an empty generated class tagged GeneratedCode("AR", ""). BlueprintMapping has two references, one to the blueprint and one to the derived object. Nothing in the type system states which referrable elements are valid targets for them. The same gap exists in several sibling Subtypes classes that hold references. So today a valid target for a given reference cannot be expressed or checked by implementing an interface.

My plan is to nest one partial marker interface per reference inside the Subtypes class, named after the reference: IBlueprintRef and IDerivedObjectRef. Each derives from GenericStructure.GeneralTemplateClasses.IReferrable, because any reference target must be referrable anyway. I make them partial so the target element classes, probably in other partial declarations, can opt in without changing this file. I could use one shared marker per owning class, but that would merge the two references, and they likely accept different target sets. I could also put the markers at namespace level. Nesting them keeps the names scoped and avoids collisions, since names like IDataPrototypeRef could recur under other owners. I fully qualify everything with global:: so the removed usings cannot affect name resolution.

The usings for AutosarPrimitives, EntityDescriptors.Inputs and Outputs, and StandardizationTemplate.SupportClasses look unused here, so I drop them. I still need to confirm the build stays clean. The same pattern goes into the other Subtypes classes. A test should check that each marker is nested in its Subtypes class, is an interface, and is assignable to IReferrable, and that the two BlueprintMapping markers are distinct types.